Tapping an invoice in the payment list doesn't toggle its checkbox. The click is passed on to the caller, but the adapter's own selected set stays as it was. The row therefore shows stale state until the caller pushes a new list. A tap should select or deselect the invoice and redraw that row at once.

Right now the click handler only raises OnItemClick with paymentItemList[position]. The adapter's selectedList is replaced only when the caller calls SelectedList. So a tap changes nothing visible unless the subscriber rebuilds the list and passes it back. I want the adapter to toggle the item itself. I'll build a new List from selectedList, and if Remove on that item returns false, Add it. Then I assign it back, call NotifyItemChanged(position) so only that row rebinds, and raise OnItemClick. Copying the list rather than mutating it keeps the caller's original list intact, since the summary says the caller owns that set.

Remove depends on how GetHistoricalInvoicesListaFactura defines equality, which is probably by reference. That works if the caller passes the same instances, but it needs a check. OnItemClick is still raised without a null check, so a subscriber must be attached before the first click. A test should cover two things: tapping twice returns the item to unselected, and the event fires with the tapped item.